A DotnetXML comprobante marked as version 2.0 or 3.0 does not survive a write and read back. The document produced for those versions should be in the 3-1 namespace. Reading it back, or reading any 2.0/3.0 document, should give a ComprobanteDotnetXML that keeps its receptor, conceptos, impuestos and the other child sections, not just the root attributes. Versions 3.2 and 2.2 should keep serializing as they do now. This matters because older-layout documents have to read back with their data intact.

Today Serialize builds its XmlSerializer with a default-namespace argument: the 3-2 namespace for versions 3.2 and 2.2, and the 3-1 namespace for everything else. That argument probably only affects members that carry no namespace of their own. ComprobanteDotnetXML likely declares its namespaces explicitly in attributes, so a 3.0 document probably still comes out under the 3-2 mapping. The reading side for "2.0" and "3.0" uses XmlAttributeOverrides, but those remap only the root ("Comprobante") and the anonymous type to 3-1. Child elements such as Receptor, Impuestos and the Conceptos items probably keep their declared namespace, so they would not match in a 3-1 document and would come back null or empty.

The fix is one set of 3-1 overrides used by both paths, so reading and writing cannot drift apart. It remaps the root and type as before. It also remaps the member elements: Receptor, Impuestos, Addenda, CamposAdicionalesComprobante, Donatarias, InstEducativas (which keeps its lowercase element name "instEducativas") and the Conceptos array items ("Concepto", not nullable). I make it an internal static method on ComprobanteDotnetXML so the deserializing code can call it in place of its inline overrides. Serialize then uses a plain XmlSerializer for 3.2/2.2 and the override-based one otherwise. I still need to check every namespaced member of the type, such as Emisor, to see whether it needs the same treatment.

One thing to watch: XmlSerializer instances built with overrides are not cached by the framework. Each call to Serialize or to the deserializer creates a new one, which costs something but is correct. A test should set Version to "3.0" on a parsed factura and serialize it. It should then assert that the 3-1 xmlns is present, re-read the document through the factory, and check that the version, the receptor name, the first concepto's description, the transferred tax total and the moneda all survive.